The rule for "this path and everything below it, in one storage" is written out separately in the searcher base, the Lucene background worker and the base writer, and the copies have drifted. The writer matches the exact path untrimmed, while the others trim trailing separators first. Subtree search, subtree deletion and stale-index purging should agree on which entries belong to a path, so a future fix lands everywhere at once. The searcher's result record also carries the page of hits twice, once on its own and once inside the TopDocs, and should carry it only once.

In the searcher base, SearchAllByPathPrefix builds a BooleanQuery that requires the storage id term and a private CreatePathQuery. That path query trims trailing backslashes and slashes, then ORs an exact term with two prefix queries, one per separator. The background worker has a byte-for-byte copy of CreatePathQuery, and DeleteIndexesOnPath rebuilds the same storage-plus-path query. BaseWriter has its own CreateSubtreeQuery, which differs: its exact term uses index.Path as given, not the trimmed form. A folder recorded with a trailing separator is therefore matched differently when it is deleted than when it is searched.

I'll move both queries into one internal static helper in the indexing namespace: the path-only query for the worker's path-scoped purge, and the storage-scoped subtree query for search, DeleteIndexesOnPath and the writer's Remove. I'm picking the trimmed variant as the single behaviour, since that is what the searcher and worker already do. The writer's exact-match term changes as a result, and that is intended. A base-class method won't do, because the worker isn't a searcher or a writer. For SearchTopDocsResult, I'll drop the separate ScoreDocs parameter and expose ScoreDocs as a property that reads Docs.ScoreDocs. Existing readers of result.ScoreDocs keep compiling, and the two can no longer disagree. The single construction site has to drop the duplicate argument.

Tests should pin the trailing-separator case. A path given with a trailing slash or backslash should find and delete the same entries as the bare path, under both separators. A sibling that merely shares the prefix, such as "foo" next to "foobar", must not match. Entries from another storage must stay untouched. A paging test should confirm that ScoreDocs and the cursor come from the same page.